The map-loading code in the tile engine reads each object's name from the file into a local variable called `temp`, then compares it against a chain of object names to decide which creature to build. The name `temp` says nothing about what the value holds, which makes the branching harder to read and review. The variable should carry a name that says it holds the object name read from the stream. Behaviour must not change: the same strings are matched exactly, and the same objects are created and added in the same order.

In two places in this loader, a length is read from the stream, that many characters are read, and the result is turned into a string held in a local called `temp`. In the first place the string is not used for dispatch at all. The comment there says which object gets created depends only on name_id, and the code then skips 16 bytes ahead. In the second place `temp` drives a long if/else-if chain. It is compared against "AntiGravGenerator", "PulseBarrier", "Msg Terminal", "CeilingTurret", "FlyingPlatform", "Mine", "Stomper", "RP", "WallGun", "PurplePlatformBig", "PurplePlatformSmall", "ConveyorBelt" and "Twirling Platform". Each branch builds the matching class from the sheet and reader and adds it to map.Creatures.

The problem is readability, not correctness. A reader scanning that chain sees `temp == "Stomper"` and has to look back to learn that `temp` is the name string. The existing comment already calls it "the names" compared exactly, so the code and the comment disagree on vocabulary. Calling the local `name` closes that gap.

I am doing a plain rename rather than anything larger. The chain could become a switch or a lookup from name to constructor, but that changes structure and risks subtly altering order or fall-through. This is meant to be a zero-behaviour-change cleanup. The same kind of vague-local renaming is happening in the collision and drawing code alongside it, such as t1, state, velo and skipflag, so a pure rename keeps this file consistent with that pass. I keep the comparisons exactly as they are, case- and space-sensitive, because the comment stresses that.

I need to check that `name` does not already exist in either enclosing scope. C# would reject a local that shadows another local or parameter in an enclosing block, so the compiler will catch a clash. Each declaration sits in its own loop body, so both can use the same name. I also need to change every use in the chain, including the final "Twirling Platform" branch, whose body continues beyond the part I'm editing. I should check whether that body refers to `temp` anywhere. The first site never reads the variable after creating it, so renaming there only touches the declaration. The string still has to be read so the stream position advances, and it still is.

For tests, the useful check is that loading an existing map file produces the same creatures, in the same order and at the same positions, as before. A map containing each recognised name would exercise every branch. A map with "Twirling Platform" would confirm that its expansion into several platforms is unchanged. Beyond that, a clean compile is the main guard, since a missed reference to `temp` would fail to build.